The email sample always sends through one hard-coded SMTP server, so anyone using another provider or a local test relay has to edit the source. The server host should be configurable from the environment, and it should still fall back to the current Gmail server when nothing is configured.

Right now the SmtpClient is built with a literal host string and port 587, then SSL is turned on and the credentials are attached. Because the host is fixed in code, running the sample against any other mail server means changing and rebuilding the program. The smallest fix is to read the host from an SMTP_HOST environment variable and fall back to the existing host when the variable is missing. Keeping that fallback means anyone who sets nothing sees exactly the same behaviour as today.

I'm leaving the port, the EnableSsl setting and the credentials as they are so the change stays small. Those could be made configurable in the same way later. One edge case is worth noting: the null-coalescing fallback only covers an unset variable. If SMTP_HOST is set to an empty string, that empty value is passed to SmtpClient as the host, and it will probably fail at send time or when the client is constructed. A test should check two things: with no variable set, the client's Host is the default, and with the variable set, Host matches its value.